When services are added to catalogs through the page call, a catalog whose items cannot be created (for example, because its database cannot be reached) only produces a log entry. The call still returns normally, so the page tells the user the items were created. Failures should reach the caller, and the remaining catalogs should still be processed.

The catalog service's CreateCatalogItems groups the incoming items by distinct CatalogId and calls AddItemsToCatalog once per catalog. Each call is wrapped in a try/catch that logs "Error creating catalog items" and swallows the exception, so the REST caller never sees a failure. I want to keep the per-catalog loop so one bad catalog does not stop the others. To do that, I'll remember the first exception and rethrow it after the loop with ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace. Throwing immediately inside the catch would skip the remaining catalogs. Collecting everything into an AggregateException would change the base exception the caller inspects. Later failures are still logged but are not rethrown. A null list still returns early.

For the test, I'll register both dependency registrators and call ICatalogService.CreateCatalogItems through GenericServiceFactory.ExecuteRest with one item whose catalog cannot be loaded because there is no database. The test should assert that the base exception is an SPSDataEngineException, which shows the failure now comes back through the call.